The Player class still refers to the attack source and hit flash enums nested inside AttackInfo, and to the old spline sample type. It needs to use the shared attack enums and the game's spline sample type, while attacks nobody configured still cause the player no damage and trigger no HUD hit flash.

Player.OnAttacked applies damage only when the attack's source is not the nested AttackInfo.EDamageSource.NONE. It triggers the HUD hit flash only when HitFlash is not AttackInfo.EHitFlashType.NONE. GetSplinePosition stores the result of m_CurrentSpline.SampleAtDistance in a SplineSample. The shared AttackSource and AttackHitFlash enums have no "unset" member today, so Player has nothing to compare against. I will give each of them a NONE member and put it first, so an attack whose fields are never set defaults to NONE. That keeps today's behaviour: no harm and no flash. Then I switch the comparisons to AttackSource.NONE and AttackHitFlash.NONE. The sample local becomes GameSplineSample, and it still reads vPos.

Putting NONE first moves the numeric value of every existing member up by one. KeyEventObject reads AttackSource as a number, so that code and any stored values probably need a look. Other users of the old nested enums also still need checking. A test should confirm that a default AttackInfo leaves the player's health unchanged and fires no hit flash, that an Enemy attack with Standard flash still does both, and that GetSplinePosition returns the same positions as before.